Several club queries still throw NotImplementedException: league games played, games in a date range, current injury count, per-season player stats, the rating range of a slice of the squad, league reputation, club size, attendance, takeover price, the board's expected league objective and position, and the monthly expected games per player. Any screen, board review, morale pass or job-offer flow that reaches one of them crashes. Each should return a sensible value drawn from the season's league tables, schedule and squad, and stay consistent with how the board, staff and economy code already judge clubs.

Right now every one of these accessors just throws NotImplementedException. The surrounding code already calls into them: ProcessClubMorale reads Game.g_playersExpectedGames, which CalculateExpectedNumGames should fill, and the job-application and economy work going in alongside leans on GetAverageRating, GetReputation and GetWages. So nothing is subtly wrong; these paths simply crash. My aim is to build each answer from data the season already holds, with no new state.

For the counting queries I use the season's own records. GetNumberOfLeagueGamesPlayed reads GamesPld from the club's row in whichever League of g_season.Leagues lists it. I only accept an index below NumClubs, because the ClubID array is probably sized larger than the clubs actually in use, and I return 0 for a club in no league. I could count played league fixtures instead, but the table is already the authority. GetNumberOfGames walks every FixtureSet in the schedule and counts fixtures with the club on either side, using Fixture.IsFixtureForClub, with the start inclusive and the end exclusive so consecutive months never overlap. GetCurrentInjuryCount filters GetPlayers through Player.IsInjured at the current date.

GetCurrentSeasonStats takes the same date window but skips any fixture whose possession[0] is still 0, since that means it has not been played. From the club's side of each fixture it reads the player ids, performances and start times. A start time of 0 counts as an appearance, a positive one as a sub appearance, and -1 means the player stayed on the bench all game and is skipped, as is any player id of 0 or less. I keep a running performance total per player so AvP is a true mean rather than a mean of means. Man of the match feeds MoM, and a goal counts only when its scorer has an entry in the club's stats, which keeps opposition goals out.

GetPlayersMaxMinRating sorts GetRatingQuick values with the best first and reports the entries at firstIndex and at lastIndex, the latter clamped to the squad size. Both stay 0 when firstIndex lies past the end. GetClubsLeagueReputation takes the rounded mean reputation across the league's clubs and falls back to the club's own reputation if the list is empty, so it never divides by zero. GetSizeOfClub maps the 1–20 reputation onto a 1–10 scale as (rep+1)/2. GetAttendance simply delegates to Economy.CalcClubAttendance. GetTakeoverPrice is 50 per reputation point plus 10 per average-rating point, rounded with Helpers.toNearest to 50.

For the board objective I want to mirror the rule Game.CalculateBoardExpectations applies to the managed club, rather than invent a new one, so AI clubs and the user's club are judged alike. I rank the club by top-fifteen rating, and only strictly higher rivals push it down. Rank 1 means win the league. Within the top quarter it means promotion outside the first division and top quarter inside it. Up to three quarters means mid-table, and anything lower means avoid relegation. The count/4*3 term truncates before it multiplies, and GetExpectedLeaguePosition has to use that same arithmetic so the objective and its position agree. Small leagues get a floor of 1. CalculateExpectedNumGames counts the current calendar month's fixtures and rebuilds g_playersExpectedGames from scratch. The top eleven by CustomSort.SortByRatingDesc get all of those games, the next seven get half, and the rest get none.

Tests should pin down several points. A fixture exactly at endDate must be excluded. Unplayed fixtures and benched players must add nothing to the stats. AvP must equal the mean over both starts and sub appearances. An out-of-range firstIndex must give zeros. Objective and position must match at the quarter boundaries for leagues of sizes such as 18 and 20. A squad of fewer than eleven must still get full expected games.